A hero's combo should stop as soon as a skill starts, but plain blows can apparently still land while the skill item is running. No combo blow should hit anything during a skill, so skills and plain attacks never overlap in damage or feedback.

The class summary already says a skill ends the combo. "OnStartAttack" lands a blow on the nearest hostile unit every attackInterval seconds, and the hero hears "OnComboSubAttackEnd" after each one. The likely gap is that a blow already scheduled, or the repeating interval itself, is not cancelled when StartSkill spawns the skill item, so one or more hits still carry the hero's physical attack and hurt delegates mid-skill. I need to confirm where that scheduling lives before deciding exactly what StartSkill must stop.

I would rather cancel the pending blow at the point the skill starts than add a per-blow check. Cancelling also keeps "OnComboSubAttackEnd" from firing for a blow that never lands. The summary gets a short clause stating the guarantee. A test should start a combo, call StartSkill between two blows, and advance time past attackInterval. It should then check that no hit is applied and no sub-attack event fires until the skill ends.